The row template built in `LoadDataTemplate` is hard to read. Its outer vertical stack has the unclear name `st_`. The method also stores the wrapping `ContentView` in a temporary variable only to return it on the next line. Anyone editing this long method has to work out what `st_` is before they can follow where the paid layouts and dividers end up. Please give the outer stack a name that says its role and tidy up the return. The template must build and look exactly the same as it does now.

`LoadDataTemplate` creates a vertical `StackLayout` called `st_`. It adds `stack3paid`, the `boxview1` divider bound to "stack1visible", `stack2paid`, and the `boxview2` divider bound to "stack2visible", in that order. It then wraps `st_` in a `ContentView`, assigns that to `rootView`, and returns `rootView`. The name `st_` says nothing, and in a method this long the reader loses track of which container collects the top-level pieces. I'll rename it to `rowStack`, since it is the stack for one row, and update all four `Children.Add` calls plus the `Content` assignment. I'll also return the `ContentView` directly, because `rootView` is never used for anything else.

I considered renaming the other odd locals, such as `stack3paid`, `stack2paid` and `stack1ById`, in the same pass. I'm holding back because those names probably echo parts of the layout that other people recognise, and renaming them would widen a small readability change into a much larger one. The existing comment about wrapping the tree in a `ContentView` still describes the code accurately, so it stays.

Nothing outside the method should depend on a local variable name, so nothing else needs to change. The order of children, the bindings and the single-root return are all unchanged, so the rendered row should be identical. A check should pin down that the returned view is a `ContentView` whose content is a `StackLayout` holding four children in the existing order. The two dividers' `IsVisible` should still follow "stack1visible" and "stack2visible".